The navigation service in Bill.Services no longer builds. Service models have moved under Bill.Business namespaces, and the web-content modal's view model now expects a statistics module. Links opened outside the webview should still show in a modal with the same URL and title.

The URL method URL-encodes the link with UrlHelper.UrlEncode before it checks notOpenInWebview. When notOpenInWebview is true, it then pushes a PageModalWebContentViewModel built from the encoded URL and libelle, and returns a completed task. The file imports Bill.Models.Services, Bill.UI.Common and Bill.UI.Dashboard. After the reorganisation the service types probably live in Bill.Business.Models.Services. The view model's constructor now also takes a StatisticsInfo.Modules value from Bill.Business.Services.Statistics, so this call site fails to compile.

This generic URL opener belongs to no particular module, so I pass StatisticsInfo.Modules.None. I could add a module parameter and thread it through every caller, but that widens the change for no clear gain. I drop the Bill.UI.Common and Bill.UI.Dashboard imports, but other code in the file may still need them, so I rely on the compiler to confirm. A test should check that this path pushes the modal with the encoded URL, the title and module None, and still returns a completed task.